When a return shows an amount owed but the refund is zero, the calculation takes the refund path. The balance due, which should be the amount owed plus the three additional donations, is never worked out. Balance due should be computed whenever something is owed. Separately, when the calculation throws, the exception is logged but nothing is flagged as an error. A failed calculation should be reported as an error, not look like a clean pass.

Right now the branch is chosen by testing mdblRefundElrevan >= 0. The refund side (the 18 refund-side boxes, each rounded by FormatAmount) runs in that case. The else branch, which sets mdblBalanceDue to mdblOweElrevan plus the military, coastal restoration and food bank donation boxes, runs only when the refund is negative. A refund of zero with a positive owed amount therefore lands in the refund branch, and the balance due is never set. I could tighten the test to refund > 0, but the quantity that decides the balance-due path is the owed amount. So I test mdblOweElrevan <= 0 for the refund side, which sends every positive owed amount to the balance-due calculation. I also update the comment on the else branch to say it runs when an amount is owed. A test should pin down three cases: refund zero with a positive owed amount, which must give owed plus donations; both zero; and a positive refund with nothing owed.

The catch handler after the calculation only calls JALVOTIXStoreException, so blnErrFlag keeps whatever value it had. Since the flag is cleared on every call, it is probably false there. I set blnErrFlag to true in that handler so the error label reflects the failure. I still need to check that the label update reads the flag after this point.